The time display from PublicClass.TimeConversion always cuts off the fractional second, even though the code plainly means to round up (it calls Math.Ceiling). A total of 3723500 ms shows as 1:2:3 instead of 1:2:4. Partial seconds should count as the next second, and whole seconds should stay exactly as they are.

For both the total and the current time, the seconds part is built by converting the leftover milliseconds with Convert.ToUInt32 and dividing by 1000. That is integer division, so the fraction is gone before Convert.ToDouble and Math.Ceiling ever run, and the ceiling does nothing. The fix is to move the closing parenthesis so the millisecond remainder becomes a double first and the division happens in floating point. Then Ceiling really rounds 3.5 up to 4. I prefer this over rewriting the logic because the hours and minutes lines stay untouched.

The test should pin down three things. Fractional seconds round up: 3723500 and 61500 give "1:2:4/0:1:2". Exact seconds do not gain one: 60000 and 1000 give "0:1:0/0:0:1". Zero stays "0:0:0/0:0:0". The existing OverflowException case for a negative current time should still hold. The test name should also change to say the seconds are rounded up rather than cut.